The scene test classes each keep their own copies of the joystick helper and the main-camera follow lookup. The joystick copies disagree: one advances a frame after moving the stick and the other does not. Every test class should steer the stick and read the camera the same way, without private duplicates drifting apart.

Right now GameplayTests defines a private Stick that sets the EasyMobileJoystick position and then calls Frames(1). WorldTests has its own Stick that only sets the position. WorldTests also has a private accessor for SmoothFollowNew on "Main Camera", while GameplayTests fetches that component into a local variable in two tests. I'll put a single Stick and a single Follow accessor on the abstract GameTest base, next to Click and Escape. Stick will go through Host.Frames(1), matching the GameplayTests version, so the stick input is taken up by the time the helper returns. I'm not keeping the no-frame variant, because having two behaviours under one name is the problem I'm fixing.

Since WorldTests now gets the extra frame, its waits right after a stick move have to shrink by one to keep the same timing. That means the 45-frame wait before checking motion becomes 44, and the toy-monster waits of 10 become 9. Other timings in WorldTests should be re-checked too. The private copies in both subclasses come out, along with the now-unused UnityStandardAssets.Utility import in GameplayTests. The tests should pin down that the motion and toy-position assertions still hold exactly at the adjusted frame counts.